In direct-print mode (即伝) with no search conditions, the label print form shows its two messages and closes. Afterwards the user's saved screen choices come back wrong: a "読取コード" selection or a "罫線なし" selection is lost. Whatever the user had picked on screen should still be remembered for the next time the form opens.

Before applying the job's settings, this block saves the screen's current radio choices: Printout1 from radGennPinn, Printout2 from radYomitori, and the two ruled-line flags. It then sets Checked on each button from m_Joken.Reiout and m_Joken.Keisenn. The problem is order. Printout2 is read only after radGennPinn.Checked has been set, and radKeisenn_Nasi only after radKeisenn_Ari has been set. These buttons are probably grouped radio buttons, so setting one to True clears its partner. By the time the second value is read, it already reflects the job's settings and not the user's. The saved pair is then inconsistent, and that is probably what gets persisted as PrintOut2 and radKeisenn_Nasi.

The fix is to read every current state before touching any button. I'll move the Printout2 and radKeisenn_Nasi reads up next to their partners. I'm not choosing to suppress the auto-uncheck or to rebuild one value from the other, because reading first is simpler and needs no assumptions. A test should preset the ini with PrintOut2=1 and radKeisenn_Nasi=1 and open the form in 即伝 mode with no conditions. It should check that both messages appear, that the form is disposed, and that the ini still holds those values.